Serialising a freshly initialised, empty project to JSON fails. Its start and finish date properties assume the project properties always hold a date, and blow up when none is set. An empty project should report "n/a" for both start and finish instead of crashing.

The start-date getter reads getStartDate() from the project properties and calls isBefore(LocalDateTimeHelper.START_DATE_NA) on it so that it can fall back to getPlannedStart(). The finish getter does the same to the finish value, falling back to the first task's finish or planned finish, or to null when there are no tasks. For a project that has only been through InitialiseForWriting, these property dates are probably null, so calling isBefore dereferences null and throws. Treating null the same as "before the sentinel" is the smallest fix. It sends an unset date down the existing fallback path, so the empty-project case ends in the null the finish comment already promises.

I'm not adding a separate null branch, because the fallback logic is already correct for "unset". Still to check: that the planned start is also null here, and that the JSON wrappers turn null into "n/a". A test should build a new CProject, call InitialiseForWriting, and assert that StartDateForJSON and FinishDateForJSON both equal "n/a".